The floor-plan canvas code that decides context-menu options and connection handling does not compile. Its checks on a shape's supported features refer to a pattern feature through a type that is not the shape's feature-flag type, and there is no pattern flag on that type. One call to the wired-input reconnection check also no longer matches that method. Pattern shapes (the RC/Pendant case) should again get their remove-connection submenu and have their connection info read from the underlying domain object. Each feature flag should be tested on its own, without being confused with any other feature.

Today the context-menu builder tests `(selectedShape.SupportedFeatureType & FeatureType.Pattern) == FeatureType.Pattern` before building the remove-connections submenu. The connection-info helper has the same test under the comment "override the connection info if RC/Pendant option applicable". `SupportedFeatureType` on a shape is the `SupportedFeatureType` flags enum, so masking it with a member of a different type will not build. Neighbouring code has the same problem with `FunctionalityType`, `GraphicalItemSupportedFeatures` and `FeatureType` for DefaultArea, Enclosure, CIRCUIT_BREAKER, MenuEditOptions and DragAndDropToEnclosure. The fix I want is to make all of these real members of `SupportedFeatureType` and to test against that enum. I don't want to cast to some parallel enum or introduce a second feature type, because one enum keeps the shape's flags in a single place.

That enum is already full. Its low 31 bits are taken, with ZoneAssignment at 1 << 30. The later members, such as CanDragInEnclosure = 1073741825, are not single bits, so a HasFlag or mask test on them would also match ZoneAssignment plus a low flag. So the enum has to become `long`, and every later member needs its own bit starting at 1L << 31. Pattern, CIRCUIT_BREAKER, EditProperties and the others get appended the same way. Code that stores or casts these flags as int probably needs a look once the type widens.

`IsReconnectWiredInputConnetionValid` now probably takes a second argument. I pass `null` to keep the current single-shape behaviour, but I should check what a null second argument means in that method before relying on it. For tests, I want a shape carrying only the pattern flag to get the remove-connections submenu and to have its ConnectionInfo built from the underlying domain object. A shape without the flag, including one carrying only ZoneAssignment, must not take those paths.